The weigh service's frame parser reports a weight of 0 whenever a read holds no complete frame. That makes the displayed weight flicker to zero between frames. Also, leftover bytes carried between reads can pile up or go stale. The parser should keep showing the last known weight and carry only a small, bounded tail of partial data.

Right now GetWeight starts with weight set to 0 and returns it whenever no complete frame is parsed. A read made only of a partial frame therefore reports zero, even though the scale has not changed. The carry buffer has two faults. When a frame end sits at the very end of the buffer, _saveData is not cleared, so old bytes can be joined onto the next read. When no frame end is found at all, the whole newByte buffer becomes the carry, and since it already includes the earlier carry it can keep growing while the line sends noise.

I'll seed weight from WeightOut, the current weight, so an incomplete read keeps the last value. I'll reset _saveData to an empty array in the "no extra data" branch. I'll also cap the non-terminated carry at its last 14 bytes, which is probably enough to hold a partial frame. I still need to check that 14 covers the longest frame this protocol sends. Tests should pin down three things: a partial read returns the previous weight, the carry is empty after a frame that ends the buffer, and the carry never grows past 14 bytes.